Creating the wind tunnel enclosure reports success even when no enclosure body is created, so callers proceed as if a solution exists. The method should report success only when the modify command runs and a solution is actually produced, so callers can react to failure.

Right now the method returns whatever SpecialResultsModifyCommand.Execute returns. Inside the delegate, _solution is reset to null and CreateEnclosureBody may return null. The null-guarded block is skipped, but control still falls through to SetCutPlaneAndView with a null body. Execute then reports that the command ran, so a caller sees success even though _solution stays null. I want the delegate to return right after CreateEnclosureBody yields null, so the cut-plane step is skipped as the existing comment intends. I also want to capture the Execute result and return it combined with a check that _solution is non-null.

Checking _solution is better than trusting Execute alone, because the command can complete while producing nothing. The existing null check inside the block becomes redundant, but it does no harm. The SetFlag using block still wraps everything. A test should cover both cases. When CreateEnclosureBody returns null, the method returns false and SetCutPlaneAndView is not called. When the body is created and a solution is set, the method returns true.